The apartment transfer station declares IBauteilMitDatanormLink, but callers that go through that interface cannot read or set the station's Datanorm product link. Several other components with the same interface are in the same state. Each one should expose its selected product through the shared link property, so product lookups, material lists and datanorm handling work the same way for all of them.

WohnungsÜbergabeStation lists IBauteilMitDatanormLink among its interfaces, and it already keeps its chosen article in AusgelegterArtikel. What is probably missing is a public DatanormLink property of type Talrovel.Common.Domaintypes.DatanormLink that is tied to that article. The cheapest consistent fix is a pass-through property whose getter returns AusgelegterArtikel and whose setter writes it back. That way there is a single source of truth. A second backing field would be the other option, but it could drift away from the selected article. I write the type out fully qualified, which avoids a clash with any other DatanormLink name that may be in scope.

The same property also goes onto StrömungsteilerSegmentMitDruckVerlust, EntnahmeSpülventilMitDoppelAnschluss, Trennstation and WasserzählerStrecke. Components that have no link of their own get a separate GetProdukt extension on IRohrnetzBauteil. One edge case is a null AusgelegterArtikel, which simply passes through unchanged. A test should set DatanormLink and read AusgelegterArtikel, and also do the reverse, then confirm that both return the same value.